Looking up a member by username, or listing stories by timebox status and owner, breaks when a value contains a single quote or other special characters. The text is pasted straight into the VersionOne query, so the query fails or matches the wrong records. These lookups should work for any username, status or owner value, treating each one as plain data.

Right now `MemberQuery` and `StoryQuery` are templates whose filter clauses wrap `{0}` and `{1}` in single quotes, and `string.Format` fills them with `username`, `filter.Status` and `filter.Owner` as they are. A value like O'Brien ends the quoted literal early. The filter then either fails to parse or means something other than intended. Escaping quotes by hand inside the filter string would depend on the filter syntax's escaping rules, which I'd rather not rely on. The query language offers a `with:` section that binds named variables. So I'll have the filters name `$Username`, `$Status` and `$Owner` and supply their values under `with:`.

The values still pass through `string.Format` into YAML-ish text, so they must be valid scalars there. `JsonConvert.ToString` gives a double-quoted, escaped string, and JSON strings are valid YAML flow scalars. That covers quotes, colons, backslashes and leading spaces. A null owner or status would probably become the literal null and needs a look. I'm updating the doc comment on the templates so the next person knows which slots expect quoted values. Other queries in this class that still use raw substitution need a check. A test should run the member and story lookups with names containing an apostrophe, a double quote and a colon. It should assert that the generated query text binds those values exactly and that the filter clauses themselves stay unchanged.